In BotCape, the field that holds the cape's GameObject is called `obj`. That name says nothing about what the object is. The class also holds a mesh and a material, and code such as `obj == null` or `obj.activeSelf` in Set and Animate makes a reader stop and work out which object is meant. Please rename the field so it says what it holds. This is a readability change only: creating, showing, hiding, tinting, animating and disposing the cape must all behave exactly as they do now.

BotCape keeps a private readonly GameObject field, `obj`. The constructor creates it as "Companion Cape", parents it to the given transform and gives it a MeshFilter and a MeshRenderer. Set uses it twice: first as a guard that relies on a destroyed Unity object reading as null, then to change the active state only when `activeSelf` differs from the requested value. Animate returns early when the object is null or inactive, and Dispose destroys the object and the mesh. The behaviour is fine. The trouble is that `obj` is a generic name next to `mesh` and `material`, so each check asks the reader to think about which object it guards.

I'll call the field `cape`. It names the thing the class exists to build, and it matches the "Companion Cape" name the object is given at creation. I thought about `capeObject` or `gameObject`. The second would read as the MonoBehaviour property to anyone skimming, which BotCape is not, so it only adds confusion. `capeObject` just repeats the type. A plain sealed class with a single GameObject field needs nothing more than `cape`.

Every reference to the field is private and lives in this class: the declaration, the constructor setup and the two AddComponent calls, the guard and SetActive in Set, the early return in Animate, and Dispose. The rename has to reach all of them. The null checks must stay as they are, because Unity's overloaded equality is what makes calls after Dispose harmless. Because the field is private, nothing outside the class should refer to it. Any reflection or serialisation that looks it up by name would probably break, so I'll search the project for the string "obj" next to BotCape before I'm done.

No new test is needed beyond confirming the build and the current behaviour. Set after Dispose should still do nothing. SetActive should only be called when the state changes. Animate should skip work while the cape is inactive. A tint change should still reach the material only when the colour differs.